The sound preview widget's progress bar is updated straight from a System.Timers timer callback, which runs on a thread-pool thread, not GTK's. Touching GTK widgets off the main loop can crash or corrupt the viewer. The bar should keep advancing during playback, but only ever be touched on the GTK thread.

OnTick is wired to a System.Timers timer, and that timer raises Elapsed on a pool thread. Today the handler checks isPlaying, works out the elapsed time since initTime, wraps it modulo the asset's Duration so a looping sound restarts the bar, and sets timeBar.Fraction, all on that pool thread. GTK is not thread-safe, so this is unsafe even when it seems to work. The fix is to marshal the whole body onto the GTK loop with Application.Invoke. I could swap the timer for a GLib timeout instead, which would already run on the main loop, but that means changing how the timer is created, started and stopped. Wrapping the handler is the smaller change.

I move the isPlaying check inside the invoked lambda too. That way the flag is read on the same thread that changes playback state, and a tick queued just before a stop does nothing when it runs. The Duration now probably comes from the exporter's SOX query, which leaves it at 0 when SOX can't read the file. The modulo would then give NaN, so that case still needs a look. A test should run a tick from a background thread and check that the fraction is set on the GTK thread and that nothing changes while stopped.